In the environment editor's configuration modal, pressing Cancel does not undo an edit. The textarea writes straight into the extension's configuration as soon as the edit commits, so cancelling still leaves the typed text in place. Downloading afterwards exports that unsaved text, and so does reopening the modal, as if it had been stored. Cancel should throw the edit away and keep the last saved configuration. Only a successful Save should change what the editor treats as the extension's configuration. The download should always export the saved configuration.

Right now the configuration textarea is bound with a binder whose setter is `value => extension.Config = value`. That fires on change, not on each keystroke. By the time the user clicks Cancel, the extension object already holds the edited text. Cancel only clears `Editing`, so nothing rolls it back. Save passes the same `extension` to `SaveConfig`, which validates `extension.Config` with `FormatJson` and sends it to `UpdateEnvironmentExtension`. The problem is that the editing buffer and the saved state are one field.

I'll give the component a separate `EditedConfig` string. The Edit button seeds it from `extension.Config` when it sets `Editing = true`. The textarea binds its value and change binder to `EditedConfig`. `SaveConfig` validates and sends `EditedConfig`, and copies it into `extension.Config` only after the service call returns true. A failed save therefore leaves the stored value untouched while keeping the user's text in the box. I could instead snapshot the original on Edit and restore it on Cancel. That still mutates the model in the meantime, and anything reading `Config` during editing, like download, would see draft text. Keeping a separate buffer is cleaner. One buffer is enough because only one modal is in edit mode at a time, and Edit always reseeds it. That means a stale draft from another extension can't leak in.

The `SaveConfig(extension)` signature stays. The comments around the binder and the Save button need updating so they describe the new flow. I should check that nothing else reads `extension.Config` expecting in-progress text. A test should render the editor and open the configuration modal. It should then click Edit, change the textarea to different JSON, click Cancel, and click Download. It should assert that the downloaded content is still the indented saved configuration, not the typed text.